When an autoloaded bundle fails with "A file of the same name is already loaded from another AssetBundle", the mobile bundle manager counts its size as loaded but keeps retrying it anyway. A bundle that exhausts its retries also leaves its callback registered. Duplicate-name failures should stop at once, and given-up bundles should leave nothing behind.

Inside the retry loop, a failed load removes the entry from `loading_streams`, logs the error and disposes `www`. For the duplicate-name error it then adds `bundle_info.Size` to `autoloaded_bundles_size` and logs "Skipping". But it calls `continue`, which goes on to the next retry attempt. That contradicts "Skipping": the same load is tried again, and every new failure adds the size once more, so the progress count can overshoot. This error will not go away on a retry, so the right move is `break`. That matches how the other error path leaves the loop after requeuing. I also need to correct the comment, which currently describes moving on to the next attempt.

Separately, when `try_number` reaches `max_retries_number`, the code lowers `bundles_to_autoload_size` and breaks, but the callback for `bundle_name` stays in `callbacks`. It should probably be removed, so a later load under that name does not fire a stale callback. Whether the skip path also needs callback cleanup is something I still need to check. A test should force the duplicate-name error and check that the size is counted exactly once with a single attempt. It should also check that after the final retry, `callbacks` no longer holds the name.